Deleting an extended slice with a step, such as `del lst[::2]`, on a wrapped .NET list from Python removes the wrong elements. Each removal shifts the later items, but the index walk ignores that. Extended-slice deletion should remove exactly the items Python would, for positive and negative steps, in every generated list wrapper.

MpRemoveItems today calls RemoveAt(index) and then adds step to index, using start, length and step as given. The doc comment says the caller's step must already allow for the shift. Each RemoveAt moves every later element one place down, though. With a positive step the next target sits at step - 1 past the index just removed, not at step. So `del lst[::2]` on five items removes positions 0 and 3 and then runs past the end, instead of removing 0, 2 and 4. A negative step walks downward to items below the removal point, which do not move, so step is correct there.

I'd rather fix this inside MpRemoveItems than push the adjustment onto the host. The host then passes plain Python slice parameters. A step of 1 becomes an increment of 0, so repeated removal at start is correct for contiguous slices. I'll apply the same rule and comment to every generated list wrapper's MpRemoveItems. Tests should check that `del lst[::2]`, `del lst[1::3]`, `del lst[::-2]` and `del lst[a:b]` leave the same contents as on a Python list.